The waypoint-following code in PhCarController_Scene20 uses unclear local names. One is `rr` for the car's position. Another is `hit` for the signed sideways offset that picks the steering direction. Both make the AI logic hard to read. They should say what they hold, with no change in behaviour.

The nearest-waypoint loop stores the rigidbody's position in `rr` and measures `Vector3.Distance` from each waypoint to it. The steering block puts `Vector3.Dot(right, u)` into `hit` and compares it against -0.707 and 0.707 to set `steer` to -1, 1 or 0. Neither name tells a reader what the value is. "hit" even suggests a raycast, and the nearby comment already calls the value a signed sideways distance. I'm renaming `rr` to `carPosition` and `hit` to `side`. I'm using the same names as the sibling scene controllers, so the copies stay easy to compare. Editing only the variable names keeps the expressions and the thresholds exactly as they are.

This is a pure rename, so the steering outputs, the nearest-waypoint choice and the 0.707 bounds must not change. Before finishing, I'll check that no other line in the method still refers to `rr` or `hit`. A test, if any, would pin `steer` for waypoints on the left, on the right and straight ahead, giving the same values before and after.